The password changer and the user-list editor can save a password that the 013 login will never accept. Login compares the typed password, which is at most 30 characters, with the stored one trimmed. So a password with leading or trailing spaces, or one longer than 30 characters, locks the account out. The user list checks even less: it only requires some password for new users. Both places should refuse such passwords with a clear message and leave the stored password unchanged.

In `ShowPasswordChanger` the new password is checked only for being empty or having edge spaces, and nothing limits its length. In `frmUsersList.Ulozit` the only check is that a new user has a non-empty password. An edited user can be given any password at all, spaces and length included. The login side (013) trims the stored value and takes at most 30 typed characters. That means a 31-character password, or one that trims differently, never matches, and the user cannot get in.

I want one rule used in both places. Copying the condition into the user list would let the two checks drift apart again. So I'll put a shared function on the UI class, `ChybaHesla`. It returns a message for an empty or edge-spaced password, a separate message for one longer than 30 characters, and "" otherwise. The changer uses it in place of its inline check, still after the current password is verified and before the confirmation comparison. The user list calls it for a new user, and for an edited user only when a password was typed, so an empty field still leaves the password untouched. The new-user message changes from "Není zadáno heslo uživatele." to the shared wording.

The existing password-change test should also cover a trailing-space password and a 31-character one. It should assert on the spaces message ("nesmí být prázdné ani začínat či končit mezerou") and the length message ("nejvýše 30 znaků"). In both cases the stored password must still be "admin". The test's summary should mention the new rejection.